Across the UI tests, reading a label's text is written out by hand as a Find on the path followed by GetComponent<UILabel>().text. Several test classes define their own private helper for this, and some tests even borrow another class's helper. Test code should have one shared way to read a label by path, so the assertions stay short and consistent.

In the duel tests the arena flow checks label text three times, and each time it spells out Drive.Find(path).GetComponent<UILabel>().text. These are the rank list name (expecting "Rook"), the info name ("Bandit Chief") and the row after JumpMyRank ("Wren"). Other test classes repeat the same chain or wrap it in private helpers. ActivityTests has its own Text and GuildTeamTests has Label. RewardTests even calls PetTests.Text, which ties one test class to another for a plain UI read. I want the read to sit on Drive next to Find and Click, as Drive.Text(path), so every test reaches it the same way.

I am not adding a third local helper in this class. That would only spread the copies further. Drive.Text should do exactly what the inline chain does now: find the object by path and return the UILabel's text. That way nothing in the assertions changes meaning, and inside RunUntil lambdas it keeps being evaluated on every poll. The sweep touches the duel, item, activity, guild/team and reward tests. I drop the local helpers and replace the PetTests.Text calls, but PetTests.Refusal stays where it is. Whether PetTests.Text itself can go still needs a look at its other callers. The existing assertions already pin the behaviour, so the arena and other tests should pass unchanged.